Two grid edits corrupt the channel table. Typing into an editable setting cell on a cleared channel row brings that row back into use. Editing a row's channel-number cell overwrites the previous row's transmit frequency, which shows once the window is activated again. Both should leave other data untouched.

In the edit handler, each row owns two slots at 2 * row + column - 1: receive is even and transmit is odd. For column 0 that index lands on the previous row's transmit slot. When the input is rejected, the message-box branch still writes the row's column 1 text into that slot. So typing into the number cell of row 4 after entering 441 stores "441" as row 3's transmit value, and it is probably applied again when OnActivated refreshes the grid. Column 0 has no slot, so I guard those writes with temp3 != 0 instead of trying to remap the index.

The non-empty receive test joins its two comparisons with ||, so it is always true. A cleared row therefore gets column 2 made editable and probably default settings filled in. Switching to && fixes that. I also clear the out-of-range cell to "" rather than " ".

The tests should pin down two things. First, after "1" goes into row 2, column 3, falg[2] is still "1" and block 18 still starts with F6. Second, row 3's transmit value still reads 440.0000000 after the row 4 edits and reactivation.